The logic that finds a note's bank-slip PDFs for emailing is written out twice as the same long one-liner, in two separate sending paths. It selects files named "<serie>-<nNF>*.pdf" and drops names where a digit follows the number. Any correction to this rule has to be made in both places, and the two could drift apart, so one note's mail might attach another note's slips. I want a single shared definition, with the same matching behaviour, used by both paths.

Both sending paths build their boletos array the same way. When conf.enviaBoletosEmail_ is set (the second path also checks that the directory exists and that serie and nNF are not blank), each calls Directory.GetFiles on conf.dirEnviaBoletosEmail_ with the pattern serie + "-" + nNF + "*.pdf". Each then keeps a name if its length is no more than the prefix length, or if the character at the prefix length is not a digit. The comment above the first copy gives the intent: for serie "1" and nNF "12", keep "1-12.pdf" and "1-12_a.pdf" but not "1-123.pdf". The two copies are the same apart from whitespace, and that is the problem.

I'll move the expression into a private static helper in this class that takes the directory, serie and nNF. It builds the prefix once, which also removes the prefix concatenation that each copy repeats inside its lambda. Both call sites then use the helper. The guard conditions and the loops over the results stay where they are, because they differ slightly between the two paths and are not part of the matching rule. The filter itself stays the same, including the length check that stops the index from going out of range. That check does not come into play for names the pattern matches, since each of them is longer than the prefix, but it is kept so the filter stays the same.

A test should pin down the documented cases. For serie "1" and nNF "12", "1-12.pdf" and "1-12_a.pdf" are returned and "1-123.pdf" is excluded. Another note's files, such as "1-13.pdf", should also be left out. Both sending paths should get identical results for the same directory.